The audio entity components, including the consumer audio component, no longer compile. Inside the `Game.Managers...` namespaces, the bare name `AudioManager` now resolves to a namespace instead of the manager class, and the same problem affects other managers. The build should succeed again, and consumer sounds should behave exactly as before: the one-shot progress sound and the looping sound played on reinitialize.

`ConsumerAudioComponent` stores an `AudioManager` field and takes one in its constructor. It refers to the `AudioManager.EPlayMode` nested enum in two places: `Single` for the `Custom2` sound, which plays when progress goes up, and `Loop` for the playable spawned from `Custom1` in `OnReinitialize`. The manager class now lives in a namespace of the same name under `Game.Managers`. This file's own namespace sits under `Game.Managers`, so C# lookup walks outward and finds the namespace `AudioManager` before it ever looks at file-level using directives. The bare identifier then names a namespace, not a type.

Adding a `using` will not fix this, because the enclosing-namespace member wins over it. A same-named alias would collide in the same way. The least surprising fix is to spell out `AudioManager.AudioManager` everywhere the type is meant, and that includes the enum, which becomes `AudioManager.AudioManager.EPlayMode`. The enemy, door and spray audio components need the same treatment. So do the stamina, day-time, item and camera-follow manager references in other components.

Behaviour must stay the same: the same play modes, the `-1` argument, and the entity position passed through. Beyond a clean build there is little to test. A quick check should confirm that the consumer still plays its progress sound and its loop.